The view-building code for detectors and inlets is hard to read and search because its names are misspelled or meaningless. The detector method is spelled "Detecotr". The FPD check is held in a flag called `ispRiorFlame`. The inlet cases use numbered locals such as `ctrlname2`, `ctrlname3`, `ctrlnameCol2` and `inletNameC3`, which say nothing about what they hold. The same pattern shows up in related helpers. I want these names corrected and made descriptive, with the generated view and binding entries staying exactly as they are, so the code is easier to maintain.

The detector method builds the detector's view entries and live bindings in `cfg`. It reads `panel.Binding` to decide whether the detector is an FPD and stores the answer in `ispRiorFlame`. That flag gates the AD panel entries. Further down, the MMI, PPIP and COC cases each strip "panel" from `panel.Name` to get the inlet's control stem. From that stem they build a column control stem by swapping the type for "Col", and a column key by swapping the type in `inlet.Name` for "色谱柱". Each case then writes label and panel bindings for flow, pressure and temperature. None of this logic is wrong. The problem is only that the names hide it.

The misspelling `UpdateDevViewItem_Detecotr` makes the method hard to find by search. `ispRiorFlame` is unclear next to a comment that says the check is about FPD. The numbered locals differ only by a suffix from case to case. Each case already has its own brace block, so the names are scoped to that block and never could clash. That means I can give all three cases the same descriptive names: `inletCtrlname` for the stem, `colCtrlname` for the column control stem and `colName` for the column key. The FPD flag becomes `isFPD`, which matches the binding text it tests.

I considered folding the three near-identical inlet cases into one shared helper, since the duplication invites it. I'm not doing that here. The cases differ in which readouts they bind: MMI includes split flow, PPIP drops it, and COC binds only purge flow, pressure, column flow and temperature. MMI also replaces `inlet.TypeName`, while the other two replace literal strings. Merging them would change structure and carry a real risk of changing output. A pure rename keeps this change easy to review. The FPD block has a ternary that can only produce "true" inside its `if`. I keep its behaviour as it is and only rename the variable in it.

Several details must not move. The `Replace("panel", "")` call removes every "panel" in the name, not only the prefix. The control-name suffixes ("TF", "SF", "PF", "Pres", "Flow", "Temp"), the binding-name suffixes and the "mDouble"/"mColor" types are data that other code matches on. They all stay untouched. Only identifiers change, and no string literal does.

Outside this method, the caller in the detector loop has to use the new name. The method is private, so that call is probably the only one, though I'll still search for any reflection or string-based lookups. A sibling method-config file has the same typo in `UpdateMtdViewItem_Detecotr`, and its caller in the detector loop needs to follow it. I'm also cleaning up similar unclear locals nearby: `m_moduleId`, `fidT`, `thernOven`, the `ii` loop bound in the restart wait loops, and the `iTotalSize`/`dTotalSize` pair in the download loops. The download names are especially misleading, because one holds the size of a single read and the other the running total.

A test should pin down that the output is identical. For an FPD detector and an FID detector, the resulting `ViewList` and `BindList` should match what they produced before, and the FID should have no AD entries. For each of MMI, PPIP and COC inlets, the bound control names and binding names should match as well. For example, "panelSSLF" should still yield "labelColFFlow" bound to "色谱柱(F)流量" for an inlet named "SSL(F)".